Several helpers in the Servizi code store their result in a local variable that is used only once and then returned, for example in the date-formatting and amount-formatting methods. This clutter makes the code harder to read. The returned value should be handed back directly, and no behaviour should change.

In this file, the date helper builds a six-character string from the zero-padded day, the zero-padded month and data.ToString("yy"). It stores that string in risultato and then returns it. The amount helper does the same with string.Format using CultureInfo.InvariantCulture and "{0:0.00}". In both methods the local has no other use. It is only a name between the expression and the return. The fix is to return each expression directly. I am not touching the padding logic for strGiorno and strMese. Rewriting that with a format string would be a separate change with its own risk.

The same cleanup probably applies to matching spots in other files, such as array, tempTable and result locals that are returned at once. Those should be done in the same pass so the style stays consistent. Behaviour must not change. A test can pin this down: 1234.5 still formats as "1234.50" under a non-invariant culture, and a date with a single-digit day and month still comes out as "ddMMyy".